The vector-pair initializers in Module1 (InitMergedCellVectorPair, InitRowBlockVectorPair, InitRefCountItemVectorPair, InitRowVectorPair, InitColInfoVectorPair, InitUShortVectorPair) each start by calling a helper with a short, meaningless name such as ejg, ejl, ejo, ejr, ejv or ekl. A reader cannot tell what these calls do without looking each one up. I want these calls to read as what they are, allocator pass-throughs for a specific element type. That makes the initializers readable at a glance. Behaviour must not change at all.

Each of these initializers has the same shape. It takes the pair pointer, a tag, and an allocator pointer `_Val1`. It calls a one-argument helper on `_Val1` and ignores the result. It then initializes the vector data, either with dlj/dlo/dml or with a Set…VectorData call fed by three forwarded pointers, and returns the pair. Where the helper is ejg or ejl, I can see it is an identity function: it takes the allocator pointer and returns it unchanged. The ejo, ejr, ejv and ekl helpers probably have the same form, and I'll confirm each one as I rename it. So the call does nothing beyond what the name hides.

The helper definitions are being renamed together with their callers. ejg becomes ForwardMergedCellAllocator, ejl becomes ForwardRowBlockAllocator, ejh becomes ForwardMergedCellPointer, and there are similar renames alongside. In this file I only need to point each call at its new name. ejg and ejl map to ForwardMergedCellAllocator and ForwardRowBlockAllocator. ejv and ekl map to ForwardColInfoAllocator and ForwardUInt16Allocator. ejo and ejr map to PassRefCountItemAllocator and PassRowAllocator. I'm not sure why the RefCountItem and Row helpers get "Pass" rather than "Forward". The call sites only have to match whatever the definitions end up being called, so I'll check that they agree before building.

I could drop these calls entirely, since an identity call whose result is ignored has no effect. I'd rather not do that here. Keeping the call preserves the one-to-one shape with the other pair initializers and with the FromPointers variants, such as InitMergedCellVectorPairFromPointers, which keep the same leading call. A rename-only pass is also easy to verify: nothing but names changes. The opaque calls dlj, dlo and dml stay as they are for now, because their meaning needs its own look.

Every other caller of the old names has to move in the same step, or the build breaks. That includes InitUInt16VectorPairWithAllocator, which also calls ekl. I'll search the whole project for each old name so that no stale reference survives. Because the helpers probably live in a partial class spread across files, a leftover call to a removed name will fail to compile rather than silently bind to something else. That helps.

Since nothing should behave differently, tests should pin down that each initializer still returns the same pair pointer it was given. They should also check that the vector data ends up with the first, last and end pointers read through the forwarding helpers, in that order. A clean build with no remaining references to the old short names is the main check. A quick run of code that builds worksheets, merged cells, rows and column info confirms nothing shifted.